The start/welcome screen is getting a beta information card, and users need a way to dismiss it. The dismissal should persist across launches, the same way the sample card's hidden state does. Otherwise people keep seeing a card they already closed.

AppSettings already persists a SampleCardHidden flag. It is a bool on the inner data class, exposed through a static property whose setter writes to _data and calls SaveQuiet(). I want the same thing for the new beta card. So I'm adding a BetaCardHidden bool to the data class with no initializer, which means it defaults to false and the card shows until dismissed. I'm also adding a matching static property that saves on set. I'm deliberately not reusing SampleCardHidden, because hiding one card must not hide the other.

Older settings files don't have the new field, so it should just deserialize as false. That's worth confirming with whatever serializer loads _data. The UI code that renders the card and its close button still needs to read and set this flag, and that lives elsewhere. A test should check that setting BetaCardHidden survives a save/reload round trip, and that a missing key loads as false.